The contact-sync code and nearby business-partner code are full of redundant casts that make comparisons hard to read. Remove the casts that are not needed while keeping behaviour identical, especially the reference comparison that picks which participant type is written to contacts.

When a contact is synced, the code compares ansPartner.Firma.Typ with GeschäftspartnerTyp.Kunde and then GeschäftspartnerTyp.Lieferant. It writes eTeilnehmerTyp 1 or 2 to the kontakte row, and writes nothing for any other type. Both sides are cast to object, which makes it a reference comparison, as the comment says. Only one operand has to be object for C# to pick reference equality. So I drop the cast on the left and keep it on the right. That keeps the comparison a reference check and does not switch to any == operator that GeschäftspartnerTyp might overload. Removing both casts would risk changing semantics, so I don't do that.

A null Typ still matches neither branch and still writes nothing. The same kind of cleanup of redundant casts runs through the related partner, document and catalogue code. A test should pin down three things: Kunde writes 1, Lieferant writes 2, and any other type writes no eTeilnehmerTyp.